The daily-reward checks in LocalAccount no longer build against the shared GameUtility. Both the QQ hall block and the blue VIP block compare the result of GameUtility.IsToday against true, and that result is now a number, not a bool. The checks should build again and keep their meaning: a reward counts as claimed today when its last-redeemed timestamp falls on today. This covers the plain daily reward and the super-VIP and year-VIP daily rewards. Without the fix, the reward indicators cannot be computed at all.

Right now hasReceiveDaily, hasReceiveSuperDaily and hasReceiveYearDaily are each built from GameUtility.IsToday(timestamp) == true. These are fed by mRedeemedLastDaily, mRedeemedLastDailySuper and mRedeemedLastDailyYear. With IsToday giving back a numeric value, C# rejects the comparison of a number with a bool, so the file stops compiling. The fix I want keeps the same truth: a nonzero result means "today", so each test becomes IsToday(...) != 0. The super and year flags stay gated by isBlueSuperVip and isBlueYearVip exactly as before. The hasReceive level check and hasNoReceiveNew are untouched.

I could instead make IsToday return bool again. But GameUtility is shared, and other callers probably rely on the numeric result, so I adapt these call sites rather than the helper. Testing for nonzero, not for a particular value like 1, is the safer reading. I still need to confirm what values IsToday can produce, for example whether a negative means something other than "today". Any other callers that compare it to true need the same treatment, and I should search the project for them. A test should pin down four cases. A timestamp from earlier today makes hasReceiveDaily true. One from yesterday makes it false. A never-redeemed zero timestamp makes it false. The super and year daily flags stay false when the matching VIP flag is off, whatever the timestamp.